Several public names in the beam and solid element code are misspelled: the waterplane-stiffness routine says "Surmerged", the damping helpers say "Multipy", and the beam section field says "PoisonRatio". They are awkward to find and look careless. Correct the spellings throughout, keeping the behaviour exactly the same.

In CsBeamBase, UpdateSurmergedStiffness adds the waterplane restoring stiffness for a tube that crosses the water level. MultipyStiffnessesToGetDamping forms (dko·ske + dkt·skf)·v over the six local deformations. FeSolid3DHex8 has its own MultipyStiffnessesToGetDamping, which the hex element calls and the tet element borrows. The beam object carries PoisonRatio, which input parsing uses to derive G = E/(2(1+ν)). None of the logic is wrong. The names are simply misspelled, which makes searching for "Submerged", "Multiply" or "Poisson" miss them.

I'll do a plain rename instead of keeping the old names as obsolete wrappers. These look like internal calls within the project, so every caller can be updated in the same step. I'll cover the beam element's damping and stiffness paths, the natural-stiffness element, the hex and tet solids, the beam copy constructor, and the section input reader. After that I'll grep for any leftover "Surmerged", "Multipy" or "PoisonRatio", including any reflection or serialization that uses the field by name. A clean build plus the existing damping and buoyancy results coming out unchanged is the check. Nothing numeric should move.